After a level is solved and the victory panel appears, the correct piece can still be dragged off its solved spot. The solved piece should stay where it snapped until the player moves on. The next level should still start unlocked and playable.

Right now GameController's Update opens victoryPanel when MoveCharacter.locked is set, then clears the flag straight away so the panel is not re-opened every frame. Clearing it also frees the piece, so after victory a drag from (0,2) back to (0,0) moves the Bear again. The existing test even asserts locked is false after victory, which pins down the behaviour I want gone. I'll stop clearing the flag in Update. Calling SetActive(true) every frame while locked is harmless. Clearing it again becomes the job of the next level's MoveCharacter.Start, which still needs a look or a small change on that side.

In the test I drop the assertion that locked is false after victory. Instead I drag the Bear back toward the origin and assert it stays at (0,2). Then, after loadLevel takes us to build index 2, I drag a piece and assert that locked is true. That shows the flag is set in the new level, but not that it was reset on load, since locked would be true either way.